The external comment screen and the share-to-Teams screen are missing from the mapping that ties each fragment to its list view and the view-model collection behind it. Their lists are not handled like those of other screens, such as the post comments fragment. Both screens should be covered.

The `layoutLists` dictionary maps fragment types to a pair: a list view id and the name of the collection path. `AdminContentFragment` maps to "PostGroups", and `PostDetailV2CommentsFragment` maps to "Comments". `layoutBound` probably records which views have already been handled. `ExternalCommentFragment` and `ShareTeamsFragment` have no entries, so their lists get nothing. I am adding `ExternalCommentFragment` → "Comments" and `ShareTeamsFragment` → `Resource.Id.targetsListView` with "Targets". Extending the existing table fits the current pattern better than special-casing either fragment.

For the external comment list I use the literal id 2131297375 rather than a `Resource.Id` constant. Literal ids can go stale when resources are regenerated, so I still need to check it against the generated resources. The Teams view model loads recent chats in pages. Once that list is tracked, `DoLoadNextDatas` should only request another page while `HasMoreDatas` says the last page returned a next-page token. Otherwise scrolling to the end could keep calling `GetRecentChats(true)`. Tests should check that both fragments get their lists mapped, and that paging on Targets stops after the final page.